The Firebird backup/restore helpers use misleading local variable names. The process that runs gfix.exe is called backupProcess, and so is the process that runs gbak.exe for restores. The boolean that records whether a restore succeeded is called restoreon, an unclear name that is also reused in a different method to mean the result of a trial restore into a scratch file. Anyone reading or debugging restore failures has to work out what each variable actually holds. Please give these locals names that say what they hold, with no change in behaviour.

The restore and repair paths in this data-access class drive external Firebird tools. In restoreserver, the database is taken offline, RestoreViaGbak is called, and the result goes into a local named restoreon. The finally block checks that local and calls BringDatabaseOnline when the restore did not succeed. In RestoreViaGbak, gbak is run once, and then restoreviaservicemanager restores the archive into tempDB as a test. Only if that test succeeds does gbak -rep replace the live database. The result of that test also goes into a local named restoreon. executeGbak and executeGfix each create a Process named backupProcess, even though the first is used for restores and the second runs gfix.exe, which is not a backup tool.

The cause is plain naming drift. It looks like the process-launching code was copied from a backup routine and the variable name was never adapted. restoreon does not read as "restore succeeded", and using the same name in two methods for two different meanings makes the flow harder to follow. That matters most in restoreserver, where the finally block's decision to bring the database back online depends on this flag.

I'm choosing pure local renames. In restoreserver the flag becomes restored, because it means the full restore finished. In RestoreViaGbak it becomes trialRestored, matching the existing comment about first restoring into a scratch file to test it. The two Process locals become gbakProcess and gfixProcess after the executable each one launches. One alternative would be to pull the shared process-launching code into a single helper, since executeGbak and executeGfix repeat the same StartInfo setup. I'm not doing that here. The two differ in error handling: executeGbak returns false on an exit code greater than zero, while executeGfix throws ApplicationException. executeGbak also has the connection-pool clearing around it. Merging them would be a behavioural refactor, not a clarity fix. Renaming methods such as restoreserver or restoreviaservicemanager to proper casing would also be reasonable, but their callers need a look first, so I'm leaving method names alone.

Behaviour must stay identical. The flag in restoreserver still starts false. It is assigned only from RestoreViaGbak's return value, and it is read in finally to decide whether to call BringDatabaseOnline. So if RestoreViaGbak throws, the database is still brought back online. In executeGfix, the catch block still reads ExitCode on the same Process instance after a failure and rethrows with the same message text, "gfix failed. Exit code: ", and the finally still disposes it. executeGbak keeps its using block, so disposal is unchanged.

Because every renamed identifier is a local, nothing outside these methods has to change. I only need to make sure each rename covers every use inside its method: the StartInfo assignments, Start, WaitForExit, the ExitCode checks, and the exception messages. A missed use would fail to compile rather than silently misbehave.

A test, if there is a harness for this code, should pin down a few things. A failing restore in restoreserver still brings the database online. A failed trial restore in RestoreViaGbak skips the -rep step. A gfix exit code greater than zero still produces the same exception message. Since this is naming only, a clean build and the existing restore checks are probably enough evidence.